When the user menu's main image is refreshed for an item, the icon does not show up on that item's row. The refresh has to update the icon on the row the list displays for that position, and do nothing when that row is off screen.

Right now RefreshMainImage looks up the view through context.FindViewById with Resource.Layout.UserMenuCell. That is a layout resource, not a view id. And even a correct lookup in the activity would not target one specific row. So the call almost certainly returns null, and the method does nothing, as its doc comment admits. The fix is to ask the ListView itself for the row. The list recycles its child views, so the child index is the adapter position minus parent.FirstVisiblePosition. I use that with parent.GetChildAt, which returns null when the position is not on screen. The method should still do nothing in that case, and I update the doc comment to say so.

The code further down also needs a look. It calls parent.GetItemAtPosition(0) and parent.FindViewById for iconUserMenuImageView. The FindViewById call probably finds the first row's image, not the one in the row I just got, so it should probably search inside that row instead. A test should cover three cases: a visible first row, a visible row after scrolling where FirstVisiblePosition is above zero, and a position that is off screen.